When someone who is already signed in starts the app, but the server no longer serves their home area as it was (for example because its areas were arranged anew), nothing tells them so. The app just continues into the usual onboarding flow. Such people should first see the tenant error page (the "Frequenzänderung" notice) at start. After they tap "Los geht's!", they should be led on to sign in again and choose their areas anew. That way they understand why their setup has to be redone.

Today the start flow builds a NavigationPage rooted at OnboardingContentPage. Its command pushes a LoginContentPage, and once login succeeds that page swaps the main page to CheckVersionPage(ShowTabs). TenantErrorPage exists, but the start path never shows it. The existing test only builds that page directly with a callback and checks that the callback fires. That proves nothing about when a user actually sees it. The cause is that the onboarding status fetched at start is ignored when the first page is picked. I plan to read HomeGeoAreaSelectionStatus from OnboardingStatusOnStart, cast as ClientOnboardingStatus with null-propagation so a missing status falls through. If it is INVALIDNOTAVAILABLE or INVALIDNOTLEAF, the root becomes TenantErrorPage; any other value keeps OnboardingContentPage. I pull the sign-in push into one Action that both pages share, so the login-then-CheckVersionPage path stays identical. I don't add a separate error-then-onboarding step, because the person has already been onboarded and only needs to sign in and choose areas again.

The test should run the real path. It signs a user up with a fresh random GUID as home area, which the server won't serve, and accepts the terms-of-use and privacy texts so legal prompts don't get in the way. Then it starts the app and invokes DFSharedAppHelper.OnStart on the main loop. It waits for "Frequenzänderung" with a longer timeout, since start involves server calls, taps "Los geht's!", and expects the "Anmelden / Registrieren" button. The concept onboarding part of the test stays as it is.